The reward and event code in EventMgr is hard to follow because local names do not say what they hold. Random draws are called index, index0 or rate, weight tables are called array, the item tier is called Index, and the helpers GetIndex and GetArray return an item id and a tier. Readers keep confusing probabilities with dice rolls and indices with ids. I want the names in these methods to describe their contents, with behaviour left exactly as it is: the same rolls, thresholds, tiers and pools. This is part of the same cleanup going on across the other managers.

In EventMgr, the random draws from Global.random.Range(0, 100) get whatever name was handy. In the shop/tavern check the first draw is index0 and the second is index. In the event selection the draw is called rate, right next to rateED, which is an actual threshold. In the item picker the draw is rate while the threshold is rateEQ. In the weight helper and in the reward-count method the draw is index and the weights are array. So "rate" sometimes means a probability and sometimes a roll, and "index" sometimes means a roll and sometimes a position. Each comparison has to be read twice to tell which side is which.

The item picker has the same problem at a larger scale. GetIndex returns an item id, not an index. Inside it, Index holds the item tier (1 to 3) and itemIndex holds the id that goes to ConfigManager.GetItem. GetArray takes per-tier weights and returns a tier. My plan is to call every draw roll, to name the thresholds as thresholds, and to give the helpers and locals the names they describe. GetIndex becomes GetRandomItemId, GetArray becomes GetRandomLevel with a weights parameter, Index becomes itemLevel, and itemIndex becomes itemId. The param doc tag and the comments that mention GetArray and array[2] get updated too, so they don't go stale.

A few small simplifications belong here because they change nothing. "rate < rateEQ ? true : false" becomes "roll < rateEQ". GetReward can call GetItem straight on the returned id and return the new ItemCrl without the null-initialised temporary. The order and number of Global.random calls stays the same in every method. That matters because this looks like a seeded generator, and any reordering would shift which events and items come out.

I thought about going further, for example merging the duplicated Middle and High branches, or folding the three-case tier switch into a lookup. Those changes touch control flow, though, and the Low case is truly different: Boss forces tier 2, and Elite is left to the roll. Mixing that kind of change into a rename makes review harder, so I'm leaving the structure alone. The existing comments note that the last weight is never read, and that GetRandomLevel only returns 1 to 3, which means itemId always comes from one of the six pools. I'm keeping those comments with the new names.

The renamed methods are private static, so callers outside this class should not be affected. Still, GetIndex and GetArray need a search across the project to make sure nothing else refers to them by name, for example through reflection or a string. The sibling managers are getting the same roll and naming cleanup: GameMgr's GetTowers becomes GetRewardTowerID, SkillMgr's draws become roll, and HeroMgr and AchievementMgr get descriptive locals. The wording should match across them.

For testing, the useful check is behavioural equivalence under a fixed seed. With the same Global.random state, the shop/tavern decision, the reward-versus-event split at 60, the equipment split at 20, the tier chosen for each GameLevel and RoundType combination, and the reward count from both weight tables should all come out as before. Boundary rolls deserve explicit cases: a roll equal to rate should skip the shop, a roll of 49 against {50, 30, 20} should give tier 1, 50 should give tier 2, and 80 should give tier 3. In the classID 3 table, a roll of 95 should give 3 items.